When seeking a playback stream, the old media connection is closed before the new one is opened. If reopening fails or times out, the stream is left half-alive with no media but not marked disposed, and its release callback never fires. A failed reopen should end the stream cleanly.

Right now the seek path sends the 0x30104 control, disposes `_media`, and then awaits `OpenPlaybackConnectionAsync`. If that call throws, for example on a timeout or a cancelled `ct`, the exception goes straight out. `_disposed` stays 0 and `Release` is never invoked. The object still looks usable but has no reader behind it. Whatever resource `Release` frees, probably a session slot, is held until someone disposes the stream explicitly. The existing try block only covers the part after a connection has been obtained.

I'll wrap just the open call in its own try/catch. On any failure it sets `_disposed` to 1 via `Interlocked.Exchange`, takes `Release` with `Interlocked.Exchange` to null so it can only run once, invokes it, and rethrows. I'm choosing this over pulling the open into the existing try because that block handles a replacement connection that doesn't exist yet. The deconstruction into `replacement` and `ack` then happens after a successful open. DisposeAsync probably needs a check that it tolerates an already-released state. A test should make the reopen throw, then assert that the exception surfaces, the release callback runs exactly once, and the stream reports as disposed.